The data logger extension factory keeps one extension per hearing system in a plain dictionary. Nothing guards that dictionary. A GetExtension call on one thread can collide with a deselection handler on another. The result can be a duplicate-key exception, a corrupted lookup, or a stale extension. The factory should behave correctly when extensions are requested and hearing systems are deselected concurrently. It should match the other Bluetooth extension factories, which need the same fix. The documentation on the cache should then say that concurrent access is handled.

Today GetExtension checks Extensions.ContainsKey and returns the cached extension if one exists. Otherwise it builds a new DataLoggerExtension, subscribes HearingSystemSelectionStatusChanged to the system's SelectionStatusChanged, and adds the entry. The handler removes the entry for the sender and unsubscribes. Neither path is synchronized, and the summary comment on Extensions admits that concurrent GetExtension calls can race. Two callers asking for the same new system can both miss the check and both reach Add, and the second Add throws. A deselection running during a lookup can mutate the Dictionary while it is being read, which it does not support.

The simplest fix that also matches the sibling factories is a lock on the Extensions dictionary itself. It should cover the whole check-create-subscribe-add sequence in GetExtension and the remove-unsubscribe pair in the handler. The dictionary is a public readonly field, so the reference never changes, but outside code could also lock on it. That is acceptable here, and it keeps the fix consistent with the other factories. A ConcurrentDictionary with GetOrAdd would not keep the event subscription atomic with the insert, and it could construct extensions that are then thrown away. A separate private lock object would be slightly cleaner, but it would diverge from the neighbouring factories. Subscribing to the event and detaching the handler inside the lock should be fine, because neither call re-enters the factory. Still, it is probably worth a look at how SelectionStatusChanged is raised.

The summary comment on Extensions must be rewritten, since it currently documents the race. A test should call GetExtension in parallel for the same new system and assert that there is no exception and exactly one extension. A second test should interleave deselection events with GetExtension calls and check that the dictionary and the handler subscriptions stay consistent.